The rendering and client code is full of casts that do nothing, like casting values to the type they already have, plus small leftovers like a stray double semicolon. They clutter the code and trigger analyzer warnings. Remove them without changing anything drawn or sent.

The arc drawing builds its Pen with (float)m_lineWidth and casts i_renderOffset.X and i_renderOffset.Y to int before adding the scaled world position. The Pen constructor already takes a float, and the line width converts to it implicitly. So that cast is noise. The offset casts are only redundant if the offset's X and Y are already int, as with a Point rather than a PointF, so I need to confirm that type first. If they were floats, dropping the cast would turn each sum into a float and could move the DrawArc call onto the float overload, which changes rounding. The casts on the scaled terms stay, because the truncation to whole pixels is intended.

The same cleanup belongs in the line-drawing class and wherever else a literal is cast to the type it is assigned to. The work is purely cosmetic, so a test should pin down that output is identical. Centre (10, 20), radius 5, scale 4 and offset (0, 0) must still give a 40 by 40 box at (20, 60). The line from (1, 2) to (3, 4) at scale 4 with offset (10, 10) must still run from (14, 18) to (22, 26).